The generated controller files in the BLTemplate MVC app carry long lists of using directives for namespaces they no longer reference, including procurement profile contracts, business item library entities, localization and reference-data extensions. This clutters every file, hides real dependencies, and produces analyzer warnings. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged and everything still compiling.

In this controller the header pulls in namespaces that nothing in the body appears to use. These include AlneDex.ProcurementProcedureProfile.Contracts.Services.Common and its Entities.Common counterpart, the BusinessItemLibrary entity namespaces, CommonBusiness.Entities.BasicDataTypes, the CommonBusiness localization and extensions namespaces, the Marketplace and BLTemplate Controllers.Common namespaces, the FieldManager and Forms namespaces, and Fenlalio.ReferenceData.Mvc.App.Extensions. They probably piled up because generated code copies a shared import block. The same pattern repeats in sibling files, so I am trimming all of them together. I am not touching the generator's broader template.

The risk is removing a namespace that is still needed in some less obvious way. Extension methods are the main case, since the Extensions namespaces only matter through call sites that never name the namespace. Attributes and types used only in Razor-facing code are another. I need to check each removal by building, and I need to look for extension calls such as those from CommonBusiness.Mvc.App.Extensions before dropping them. The test that matters is a clean build with no new errors, plus unchanged runtime behaviour. No logic changes here.